When a tree holds more nodes than fit in its height, no vertical scrollbar appears. Setting the active node to one below the visible area leaves it off-screen. The tree should show a scrollbar when its nodes overflow, and activating a node should scroll that node into view.

Right now the tree's main element lays out rows from the index of TopNode within VisibleNodesManager and stops at the bottom of the area. Nothing decides whether a scrollbar is needed. When a node becomes active, the tree only calls Invalidate, so nothing moves it into the page. I want the layout to show the vertical scrollbar when Scrollable is Show, or when it isn't Hide and the visible count times ItemHeightResolved exceeds the area height. The top index gets clamped to the last full page. Any existing ScrollBarUIElement is reused, and the row width shrinks by the scrollbar's width. When no bar is needed, the top node resets. Setting the top node from layout needs an internal setter, probably so it doesn't trigger another invalidate.

Activation should call a ScrollNodeIntoView helper. That helper moves TopNode only if the node is above the top or past the page, and otherwise invalidates. The existing test adds 40 nodes and makes the last one active. It should then check that this node has a UIElement, that there is exactly one scrollbar element, and that the earlier owner node has scrolled out of view.